Loaded volume settings come out too quiet. A saved volume of 0.5 should give about -6 dB, as standard audio math expects, but it gives about -13.9 dB today. The music, sound effects and clip mixers all need to be fixed.

When saved data loads, SaveAudio takes bgmVolume, sfxVolume and clipVolume from the data and passes them to the three mixers as Mathf.Log(value)*20. Mathf.Log with one argument is the natural log, so the scale is off. Halfway on a slider gives about -13.9 dB instead of the expected -6 dB, and everything below full volume is too quiet. The fix is Mathf.Log10. Decibels are 20·log10 of the linear gain, so 0.5 gives about -6.02 dB and 1 still gives 0 dB. I also need to correct the comment that explains the math.

A saved value of 0 still yields negative infinity. I am leaving that as it is, and the comment says so. The mixer parameter names stay BgmVolume, SfxVolume and ClipVolume. The slider handlers elsewhere probably use the same formula and need a look so they agree. A test should load a bgmVolume of 0.5 and read the BgmVolume parameter back at -6.02 within 0.01.